Three correctness bugs in the packet class need fixing. Copying a packet from another packet loses its group. Array size counts in the binary output can carry over from earlier runs. And a packet stays marked valid even after converting its data list to binary throws. Copies should be complete, counts correct, and failures visible.

The constructor that takes another packet copies m_Subject, m_iCardJumper, m_iIndexValue and other fields from the source. It never copies m_Group, so a copied packet ends up with a default or stale group, and anything that routes by group handles it wrongly. In the binary serialization, each array run records its size position in iArraySizePos, writes a placeholder byte, and then counts the elements. The counter iArraySizeCount is not reset when a new run starts, so the second and later arrays probably get sizes that include earlier runs.

In the catch block of the data-list-to-binary conversion, the exception is logged but m_bValid is left unchanged. Callers therefore treat a half-built buffer as good. The simplest fix is to clear m_bValid there rather than rethrow, so the existing validity checks still work. Tests should cover three things: a copied packet keeps its group, two consecutive arrays each report their own count, and a forced conversion error leaves the packet invalid.